The numeric text box input handling has misleading local variable names. In the decimal-replacement code, the count of characters removed from the caret is called `minus`, although it is really the number of decimal places (2 or 4). In the key-down handler, the results of the input check and the decimal check are called `animationsRuns` and `operationRuns`, which have nothing to do with what those checks return. These names make the logic hard to follow and easy to misread during maintenance. They should say what the values mean, and behaviour should stay exactly the same.

In two places, the decimal handling builds `replaceTxt` as "00" for tags starting with "D" or "DS", and as "0000" for other tags. It then sets an integer to 2 or 4 on the same condition. It removes that many characters from `text` at `caretIndex`, appends `replaceTxt`, writes the text back, and restores the caret. The integer is the number of decimal digits being zeroed, but it is called `minus`, which suggests subtraction. I'm renaming it to `decimalCount` at both sites. That matches the nearby comment about keeping the length and the comma position the same.

In the key handler, the default branch calls `CheckInput(textBox, e)`. Only if that returns false does it call `CheckIfDecimal(textBox, e)`. If either returns true, or if the key is Return, `e.Handled` is set. The two booleans holding those results are named `animationsRuns` and `operationRuns`, and it is unclear why. Each one really records whether its check handled the key. So I'm renaming them `inputHandled` and `decimalHandled`, which reads naturally in the `if` that sets `e.Handled`.

I could instead pull the duplicated ternary into a shared helper. That would change structure in a pure naming cleanup, though, so I'm keeping this to local renames only. All the renamed variables are locals, so nothing outside these methods depends on them, and no other file needs to change. Edge cases stay as they are: the "DS" check is already covered by `StartsWith("D")`, and `Remove` can still run past the end near the caret, which the existing catch handles. Existing tests should still pass without changes. Useful checks are that "12,34" with the caret at 3 still becomes "12,00", and that Return and keys rejected by either check still get `e.Handled` set.